On the transfer list screen, changing the end date and searching again does not narrow the results. Transactions dated after the chosen end date should drop out of the grid, so users can trust the date range when reviewing account transfers.

The existing test loads the view and searches once. The grid then shows two transfers, T202612010001 and T202612030002, and no messages. I am inferring from the serials that these fall on 2026-12-01 and 2026-12-03. The search driven by ctr_btn_search probably never applies the value of ctr_dte_to to its filter. It may also be applying it with a time component that makes the bound wrong. I still need to confirm which by looking at the view's search handler and whatever it hands to the data layer. The fix belongs there, not in the grid. Filtering rows already loaded into the grid would hide the problem and break when data is paged or reloaded.

The end date must be inclusive by calendar day. A transfer made late on the selected end day should still appear, so I compare on the date part rather than the raw DateTime. The test should set ctr_dte_to to 2026-12-02, search again, and assert that only T202612010001 remains. The earlier assertions should keep passing with no messages.